The map-screen tests reach the level-map UI, UI_MainLevel, through a private static helper called Main(). That name reads like a program entry point, and it says nothing about what it returns. Next to the Map() and MapWithLives() setup helpers, calls such as Main().ButtonClick_OpenShop() do not make clear that they act on the map screen. I want the accessor in both the lives/rewards tests and the panels/cheats tests to have a name that says it is the map screen. Test behaviour and assertions must stay exactly as they are.

Each of these test classes declares the same one-line static helper. It calls UnityEngine.Object.FindObjectOfType(typeof(UI_MainLevel)) and casts the result. The tests use it to drive the map UI directly: LoadSpecificLevel, ButtonClick_OpenNotEnoughLife, RewardLevel_Cannon, ShowTipsPanel, the hero-info and lucky-draw open and close calls, and Bttn_ReleaseAllData. The only problem is the name. Main() suggests an entry point rather than "the object that owns the map screen". A static method named Main may also draw an entry-point-signature warning from the C# compiler, but that needs a check. It also sits awkwardly beside Map(), which sets the scene up, and MapWithLives(). MapScreen() makes the pairing plain: Map() loads the map, and MapScreen() hands back its controller.

I could pull the helper into the shared GameTest base so there is one copy. That is a larger structural move, though, and I have not checked whether GameTest already has something similar or whether other test classes would then clash with it. For now I keep the helper private to each class and rename it in place. Both copies get the same new name so the two files read alike. The lookup body does not change.

The edge cases are purely mechanical, because the behaviour is identical. Every call site has to be renamed, or the file will not compile. In the lives/rewards tests that covers LoadSpecificLevel(1, 1, 0), the two ButtonClick_OpenNotEnoughLife calls and RewardLevel_Cannon. In the panels/cheats tests it covers the hero-info, lucky-draw, shop, tips and ReleaseAllData calls, plus LoadSpecificLevel(1, 6, 1). I should search the rest of the test project for other copies of a Main() helper. Any I find should be renamed the same way so the convention stays consistent. The return type stays UI_MainLevel, and the helper stays static.

No new test is needed. The existing assertions are the check: the cost labels "10" and "30", the "10,0,2" currency string, AdVideoIndex, the tips panel closing after about two seconds, and the help panel blocking the shop. They should all pass unchanged after the rename. If any of them changes outcome, the edit has touched more than the name.